The press-state flag in the main loop's mouse handling is called `MBDown`. That abbreviation is cryptic, and it reads like a message-box flag because the same code also handles message-box buttons. What it actually tracks is whether a mouse button is currently held. Its uses run through press routing, drag-off release and click-on-release, and a reader has to work out its meaning from context each time. I'd like the field renamed to say plainly that it means "mouse button held down", with input behaviour left exactly as it is.

The private bool `MBDown` in MainLoop is set the first frame the left or right button is pressed. It is read to compute `mouseDelta` from `LastMousePosition` and to route the press only once (message box first, then the stop-board-spin path). It also gates releasing a pressed Yes/No button when the pointer moves off it, and it is cleared on release before the click is checked against the button rectangles. The name collides with the "MessageBox" vocabulary right next to it, such as `Menu.MessageBoxEnabled()`. So the flag can easily be taken for message-box state, which makes the press/release logic harder to follow.

I'm renaming it to `mouseButtonDown`, which states the meaning outright. A camelCase name also fits better than the all-caps abbreviation. `MBInitialTimeClicked` uses the same prefix and could be renamed as well, but I'm keeping this change to the one flag whose meaning is actually misleading. Other fields in the class keep their current style. Widening the rename risks touching more of the file than needed.

The field is private, so every reference is inside this class. The rename has to cover each one: the declaration, the condition that enters the block, the delta computation, the first-frame check and set, the drag check, and the clear on release. I'll search the class to make sure nothing else still names `MBDown`, since a miss would not compile. It is worth checking whether anything refers to the field by string or reflection, though a private field is unlikely to be. Nothing about behaviour changes, so no new test logic is needed. A quick pass over press, drag-off and release-inside on a message box button, plus a press that misses all buttons and stops the spin, will check that the flow is unchanged.